The "delete year" link in the web log admin is supposed to clear old visits, keeping the last year. Today it sends ClearType=year, which matches neither Week nor Month, so every row in WebLogs is wiped. It should remove only visits older than one year.

Right now ClearWebLog (and WebLogHandler behind it) builds a date clause only for ClearType Week (older than 7 days) and Month (older than 30 days). Any other value leaves the clause empty, so "Delete From WebLogs" runs unfiltered. The menu item already sends ClearType=year, and its comment admits this falls through to a full delete. The cleanest fix is a real Year member on the ClearType enum plus a branch that deletes rows where logDate is more than one year back (DATEADD(year,-1,getdate())). I'd rather do that than remap "year" to some other existing value or strip the link. The user-log and program-log clear paths switch on the same enum, so they should get the matching Year branch too. The menu comment and the ClearWebLog summary both need rewording. How "year" gets parsed into the enum, given the lowercase value and case-sensitive comparison, still needs a check.

The test should insert one visit dated now and one dated two years ago under a unique UrlHost, then post the year clear with Confirm=True. It should assert that exactly one row survives, and clean up afterward. Keeping both rows far from the one-year cutoff stays clear of boundary timing.